Two server notification handlers crash when the player has no clan hall, or when a city notification names an owner missing from the local city list. A building-start event or a city-assignment event can take down the client. The handlers should quietly skip whatever does not apply and keep going.

In cb_SELF_BUILDING_START I compare the incoming cityId with GameState.currentUser.clanHall.id. That dereferences clanHall without checking it, so any user without a clan hall hits a null reference on every building start. The fix is to test clanHall for null before the comparison. That way the clan hall total is refreshed only when the building city really is the clan hall. In the city-owner handler, userId becomes -1 when cityOwner is null, or it can be an id that cityList does not hold. Indexing cityList[userId] then throws, and my guess is that cityList is a dictionary.

I'll wrap the slot1/slot2 assignment in a ContainsKey check rather than returning early, because PostHelper.getCityList must still run so the list refreshes from the server either way. A test should send a building-start event for a user whose clanHall is null, and a city event whose owner is null or unknown. Neither should throw, and the second should still request the city list.